The email-building code in this notification service checks whether an order's first shipment is a collect delivery by comparing IdShipmentType to the bare literal 1, in three separate places. A reader can't tell what 1 means, and nothing ties it to the delivery type definitions. Make these checks state the delivery type by name, with the same behaviour for every order.

In three email-building methods the service builds a dictionary of placeholder values such as @UserName and @OrderDate. Each then checks whether order.Shipments.First().IdShipmentType equals 1. If it does, it calls GetShipmentShoppingAddress and adds @UserAddress, built from the address line, city and delivery state name. The literal 1 is a magic number for the collect delivery type. Reading the code, you have to guess what 1 means, and if the ids are ever renumbered these three spots will silently disagree with the rest of the code. The order service is making the same kind of cleanup, replacing 1 and 3 with OrderStatusEnum values. So I want to use the existing delivery-type enum here too and compare against (int)Enums.Delivery.Types.Collect.

Casting the enum to int keeps the comparison on the integer column, so EF and the entity types stay untouched. I need to check that Collect really has the value 1, or behaviour changes. Nothing else changes: First() still throws if an order has no shipments, just as it does now. A test should render each of the three emails twice, once for a collect order and once for a non-collect order. @UserAddress should appear only in the collect case.